Machine 40 has a looping background track for its free spins, under reels_free_spin/bg. Nothing currently checks that this track behaves correctly during a free-spins round. The sound should be playing when each granted free spin starts. It should stop once the round ends and the player dismisses the end-of-free-spins popup. If it is silent during the free spins, or keeps playing into normal play, players notice right away. The free-spins tests should cover this for machine 40 the same way they cover other free-spins behaviour.

The free-spins test fixture only writes machine 15's content today, so nothing exercises machine 40. To reach machine 40 the fixture also has to write its content the way MachinesMoreTests does: the three scatter buttons plus a reels_free_spin/bg node typed as Monosyne.Scene.V3.SoundPlayerNode. It also needs an empty game40/slot/popups/freespins scene, because otherwise the end-of-free-spins popup has nothing to load. I'm adding this setup in the constructor and leaving the machine 15 setup untouched, so the existing tests keep running against the same data.

For the scenario, I load machine 40 with Machine15.Load(id: 40) and find the "bg" SoundPlayerNode under the root view. Then I queue three spin results, each carrying totalFreeSpins 2. The first is a FREE_SPINS scatter granting freeSpins 2, and the next two count down through 1 and 0. The sound's DurationInMilliseconds needs to be set to a large value (600000). Otherwise a short default clip might finish on its own, and the later "stopped" check would pass for the wrong reason.

To check that the sound plays "through each free spin", I don't want to poll, because polling is racy. Instead I subscribe to the FreeSpinStarted event on BRITEVEX.Machines:MachinesActivity and record sound.IsPlaying each time it fires. With two granted spins I expect exactly two entries, both true. That checks the count and the state together: a third event, a missing one, or a silent spin all make the assertion fail. The list gets a lock because the handler may run off the test thread, and the subscription is disposed before the final assert so late events can't change the result.

Before triggering DoSpin, I assert the sound isn't already playing. That keeps the test from passing just because the track was looping from the moment the machine loaded. For the end of the round, I wait for the EndFreeSpinPopup, tap its back_to_game button, and then wait up to 30 seconds for IsPlaying to become false. That way the test pins the stop to the real end of the round rather than to some timeout.